Recycling fees for cars come out wrong. A personal car is charged the commercial rate: in the test it is 667 400 where 3 400 is due. A commercial contract for a car gets no recycling fee at all. The table marks its commercial rows with "!", and the handbook reads that mark the other way round. Rates are also narrowed to the engine volume, which stops a saved choice of rate from matching the list on a later calculation. Separately, requirements that their rows limit to certain customs modes, such as import only, still appear for export goods.

AcceptRecycling loads the rows of RecyclingDeposit for the date and filters them through MatchesRecyclingCodes, passing the personal flag. That helper treats a code that starts with "!" as a personal-use row and skips any code whose mark differs from personal. In the data, though, "!" marks the commercial rows: the rates a personal car also pays when it is sold on. So a personal calculation gets the commercial rates and a commercial one gets the personal rates. That fits the symptoms. The personal car shows 667 400 and the commercial contract shows no recycling fee. The fix is to skip an entry when its mark equals personal, and to change the doc comments to say that "!" means commercial.

After that filter, the method narrows the rows to the engine volume. It does this when AcceptMode is not amTaxed, the VLUnitCode quantity is above zero, and some row has a Qualification. InVolumeRange parses "low-high", exclusive at the low end and inclusive at the high end. The calculation, however, keeps the position of the rate the user picked among all the offered rates. When the list shrinks or grows with the volume, that stored position probably points at a different row after the volume is edited or the calculation is reopened. I could carry a row identity instead of a position, but that touches how the choice is stored elsewhere. The simpler and consistent way is to offer every category row for the code and leave the choice to the user. So I drop the narrowing and InVolumeRange together. With it gone, the NumberStyles and CultureInfo usings may no longer be used here, which needs a check.

The matcher keeps its other behaviour. It splits the code list and trims each entry. An entry is stripped of "!" before the prefix comparison, which works in either direction. An entry that is empty after stripping still never matches, because of the length check.

AcceptRequirements currently turns every Requirements row with a defined RequirementType into a requirement, whatever the direction. The rows carry CustomsModeCodes. When that field is not empty, I keep the row only if one of its comma-separated codes, trimmed, passes CustomsRuleLibrary.ValidCustomsMode for TaxedDoc.Direction on context.Date. An empty field keeps the row, as before, so rows that are not limited to a mode are unaffected. I also extend the summary to say this. The Licensing part already filters by its own direction column, and I leave it as it is.

Another file now falls back from weight to the additional unit for kilograms and tonnes when no weight is given. That is a neighbouring fix for specific rates. It does not bear on this method now that the volume quantity is no longer read here.

The tests should pin down several things. A personal car made on 2024-06-01 for 3 000 000 with 1998 cc gets a recycling fee of 3 400.00. The same car recalculated in a commercial contract shows a recycling fee of 667 400.00 under code 1090, while the excise stays 14 150.00. An export leaf for 0901 21 000 0 does not show "Контроль таможенной стоимости", while an import leaf still lists the phytosanitary certificate as required. It would also be worth checking that a reopened personal calculation still shows the chosen recycling rate after the volume changes.